The page catalogue for the studio settings uses labels that no longer match what they mean. Pages that only appear for experienced users are marked "Power". The section holding License, Updates, Testing and Experimental is marked only by where it sits on screen ("start at bottom"), not by what it is. Each page's grouping is called a "category". These names make the catalogue hard to read and easy to misuse when new pages are added. The terms should describe purpose: advanced-only pages, the section about this computer, and a page's group. Which pages carry each marker should stay exactly as it is.

Today the page entries in StudioPages pass their flags as named arguments. Keybinds, Bypass, Printer swap, Phone alerts, Live web page and Experimental are marked Power: true. The group holding License, Updates, Testing and Experimental is marked StartAtBottom: true. The iOS variant builds its extra Devices page with Category: Booth. The comment above the `page with { Tabs, Subtitle }` copy also talks about Label and Category staying as built. None of this is wrong in behaviour. The names just describe a persona ("power") or a layout position ("bottom") instead of the meaning: advanced-only pages, and the section about this PC.

I'm renaming the record parameters rather than adding aliases next to the old ones. Two names for one flag would let the vocabulary drift again. Because every flag is passed as a named argument, renaming Power to Advanced, StartAtBottom to ThisPc and Category to Group in the record definitions turns any site I miss into a compile error. That makes the rename cheap to do completely. The values passed stay the same. Only the names change, so the same six pages stay advanced-only, and the same final group keeps its flag.

Beyond this file, the record declarations themselves need the new names. So does every consumer that reads .Power, .StartAtBottom or .Category. That probably means the sidebar or navigation code that filters advanced pages and places the last section, plus anything that groups pages by category. Those readers still need a look. Any persisted settings or strings keyed on the old names also need checking. I'm updating the comment in the iOS builder so it says Group, keeping it accurate about which fields the `with` copy leaves alone. The Devices insertion after Delivery keeps using Group: Booth.

A test should pin down that the set of pages flagged Advanced is exactly those six, matched by label. It should check that exactly one group carries ThisPc and that it is the one containing License, Updates, Testing and Experimental. On the iOS side, it should confirm that Devices still lands directly after Delivery with Group set to Booth.